The grammar book 1 save code builds the same lesson list in three separate places: the first save, the "save again" branch and the later save path. Each builds the list of checked textbook lessons (like 'BookLESSON1','BookLESSON2'), or falls back to the stored chapter list for papers loaded from My papers. The three copies already differ in their comments and layout, and any fix to one can easily miss the others. I want the list built in one place, so that every save path produces exactly the same string as it does today.

Right now each of the three save branches in this handler declares its own CDLU. It starts from QuestionSelect.Chapter_Unit. When QuestionSelect.TextBook_Unit is not null, it clears the string and walks rows 0 through Rows.Count - 2 and every column. For each cell whose Value casts to true it appends a quoted item made of cf.getBookName(i), "LESSON" and j + 1, followed by a comma. Then it trims the final character with cf.safeSubstr. The logic is the same in all three copies, but the second copy is squeezed into brace-less nested loops with almost no comments. The third repeats the first with slightly different wording. That drift is the real problem: the code reads as three pieces of logic when it is one.

My plan is to move the body into a private method on this class, getTextBook_Lessons, which returns the string. Each branch then becomes a one-line assignment followed by its existing accDB.InsertMyPaper_GRAMMAR call. I'll keep it an instance method with no parameters, because it reads QuestionSelect and cf just as the inline code does. Passing them in would only add noise at the three call sites. I'll carry the fuller comments from the first branch into the method, including the Korean note that papers loaded from My papers have no TextBook_Unit and keep their list in Chapter_Unit. That way the explanation lives next to the code it describes, and each call site keeps only a short pointer back to the first save branch.

I could also give the method a more general shape, for example parameterising it on the grid or the book-name lookup so other grammar books could share it. Nothing here asks for that, though. Without a second caller it would be guesswork, so I'll keep it private and specific to this class.

This has to be a pure move, with no change in behaviour. The loop bound stays at Rows.Count - 1, so the last row is still not read. The (bool) cast on Cells[j].Value stays, so a null or non-bool cell still throws just as it does now. Whether those are right is a separate question for another change. Hiding a fix inside a refactor would make both harder to review. When nothing is checked, CDLU is the empty string and safeSubstr is called with length -1. What that returns depends on cf.safeSubstr, which I'm not touching, so every path keeps whatever it returns today. The comment in the third branch saying the trailing comma is already gone still holds, because the method trims before it returns.

Nothing outside this class needs to change. The branches that pass QuestionSelect.Chapter_Unit directly to InsertMyPaper_GRAMMAR stay as they are. I only need to make sure the new method sits inside the class and not after the handler's closing braces.

A test should build a TextBook_Unit grid with known checked cells, for example row 0, columns 0 and 1. It should assert that the result is 'BLESSON1','BLESSON2' for book name B, with no trailing comma. It should also assert that a null TextBook_Unit returns Chapter_Unit unchanged, and that checked cells in the last row are ignored, which documents the current bound. Finally, each save path should pass the same string to InsertMyPaper_GRAMMAR as it did before.